The configuration editor form in WelvoMex no longer fits the CalreVo control library it now builds against. Its designer setup still sets appearance options on the VSComboBox drop-downs and on the custom tab control and tab pages using values from the older control set, such as colour-attribute item images, user tab colours, display style 1, custom-painted tabs and a "normal" tab state. The form needs to build and open again, in code and in the designer. Its combos and its three tabs (Général, Options, Tâches & liens) should use the library's standard look, and nothing else about the form should change.

The designer initialisation sets ItemImageMethodSelection to eItemImageMethodSelection.ColourAttribute on every VSComboBox in the form: the sources combo, the configuration type and relation combos, the cancelled/closed column combos, the range combos and the link column combos. On tab_Principal it sets ColorTabManager to eTabColorManager.User, DisplayManager to TabControlDisplayManager.Display1 and TabStyle to eTabStyle.CustomPainting. Each of pag_General, pag_Options and pag_Liens gets TabState set to eTabState.Normal. These values belong to the older control set. The surrounding code-behind is moving off the VSCtl10, VSKernel10, VSData10 and ToolsCS namespaces onto CalreVo.Kernel, CalreVo.Data and CalreVo.Tools, and several enum members are being renamed alongside that move. So these designer values probably no longer line up with what the CalreVo.Controls enums offer, or at least no longer mean what they used to.

I am setting every combo to Standard and every tab option to Default. I am not looking for the closest match to each old value, because the form gives no sign that it depends on any of them. Every combo has ImageList = null, so a colour-attribute image method had nothing to draw from, and dropping it should leave the items looking the same. The tab colouring and custom painting were cosmetic. Falling back to the library's defaults is the least risky choice and keeps the designer serialisation close to what the designer would write for freshly dropped controls. I also considered keeping custom painting, but that would tie the form to rendering behaviour I have not checked in the new library. I would rather go with defaults and revisit the look later if anyone asks.

Everything else in this setup stays as it is: drop-down widths, Item0ForeColor blue, label fonts and texts, locations, sizes, tab indexes, and the SelectedIndexChanged and Resize event wiring. Only the enum-valued appearance properties move. This matters because the code-behind relies on control names and label texts that I am leaving alone.

One edge case involves the tab control's default behaviour. tab_Principal_SelectedIndexChanged reads SelectedTab.Text and compares the trimmed text to "Tâches & liens". The pag_Liens caption keeps its trailing spaces, so the Trim is still needed. With the control in default mode, SelectedIndexChanged may fire while no tab is selected, for example during setup. The handler in the other file is therefore switching to SelectedTab?.Text, so a null tab compares unequal instead of throwing. The rest of the migration lives in the other files and still needs a look. That includes the renamed enum members such as eTypeConfiguration.Principale, Donnee_Reference and Information_Process, eMethode_Annulation.Aucune, eMethode_Gamme.Desactivation_Phase and eTypeMethodeCalcul.Configuration_Traitement. It also includes the new four-argument calls to f_Charger_Combox_Colonne_Source and the removal of the hand-written components field and Dispose override from the code-behind. I have to make sure the form's designer side still ends up with exactly one components field and one Dispose override, with no duplicate and nothing missing.

No other designer properties seem to need touching for this migration. Any further mismatch should surface at build time instead of being guessed at now.

A test should pin down that the form builds and opens in the Windows Forms designer without serialisation errors. Opening the form at runtime should not throw. Switching to the "Tâches & liens" tab should still call f_Active_Creation_Liens with the state of chk_Active_Liens_Automatiques, and switching to the other tabs should not. The combos should still list their text items, with item 0 in blue, and the link and range column combos should fill from the chosen source before a saved column name is selected. A quick visual check of the three tabs under the default style would confirm nothing is clipped, since pag_Liens relies on padded caption text.